When the downloader fetches the manifest, it never releases the HTTP request and response objects. Over repeated fetches this can hold connections and buffers longer than needed. Both should be cleaned up once the manifest fetch finishes, on success or failure.

The manifest fetch builds an HttpRequestMessage for manifestUrl, gets a client from _httpClientFactory, and awaits SendAsync. It then checks the response for null, null Content, or a non-success status before reading the body. Neither the request nor the response is ever disposed. The client is not the problem, since it comes from the factory and is meant to stay undisposed. An undisposed response can keep its content stream, and probably the pooled connection, alive until finalization.

The smallest fix is a using declaration on each local. This disposes them at the end of the enclosing scope on every path: the early-failure branch, an exception, or the normal return after the body is read. I prefer this to explicit try/finally blocks or a nested using block, which would re-indent the whole method. One thing needs a look: nothing that outlives the scope may keep a reference to the response content stream, because the stream will be closed when the scope exits. The existing comment about the cancellation token not reaching SendAsync stays as it is. A test could use a stub handler to check that the response is disposed after both a success and a failure status.